The automated tests for the system settings add-in cover only loading and saving on connect, and picking a lens, dye or calibration from the ribbon. Most of what users rely on has no test: the lens panel, the lens library, the lens and dye script commands, applying settings to image sets and captured images, lens file save/open/export/import, per-camera lens calibrations, and importing settings from an older version. The existing tests also leave their lenses, calibrations and active lens or dye behind in the saved user files. I want broad coverage of these jobs, and every test run should leave the saved files as it found them.

The test class today opens the application in a temporary folder and, in Dispose, calls Program.Shutdown, disposes the window and deletes the folder. Shutdown writes Lenses.xml, as the first test shows by reading that file back. Anything a test creates is still in the collections when Shutdown runs, so it gets saved. Only the first test cleans up after itself, by removing its lens after the check. The ribbon test's lens, and any calibration a test makes, stay in the saved files, and so does whichever lens or dye a test made active.

I will clean up in one place instead of in each test. Every lens and calibration a test creates gets a name starting with "Test ". Dispose then removes every lens and spatial calibration with that prefix before Shutdown runs, and clears LensCals.ActiveCameraLens, ActiveCameraDye and SystemCameraCalib along with the app's ActiveLens and ActiveDye. I take each list with ToList before removing items, so the collection is not changed while it is being enumerated. Removing items inside each test would be skipped whenever an assertion fails first. For that reason the first test drops its own Remove call and relies on Dispose. The existing lens and calibration names get the prefix too.

SelectItem currently matches on each item's ToString. The combos I am about to drive, such as the spatial combo with "Derived from …" entries and the library's manufacturer and magnification filters, may hold objects whose displayed text is not their ToString. Matching on combo.GetItemText compares what the user actually sees, and it still works for plain string items.

The new tests cover the remaining jobs. In the lens panel I create a lens, set magnification and medium, and check the recorded code. Picking "Derived from Test base lens" opens a modal DerivedCalibrationDlg, so a timer fills in the name and clicks OK. The base calibration is 1.0 at 10x, so at 40x I expect 0.25. The other tests cover library filtering and copying a favourite, the lens script commands and DefineLensVar rejecting an unknown name, ApplyLens over every channel and Nothing removing it, the dye commands on an image and on a set, and Capture.SystemSettings.Apply on a fresh image. They also cover lens file save/open, the .lcf export with its three entries and the import, per-camera LensCalibrations.txt round-tripping under the empty camera name, and settings import copying Lenses.xml and LensCalibrations files.

Writing these tests shows that two pieces of production code need a look. The Import command calls LensCals.Load with a full file path. My load test passes False as a second argument when handing Load a file path, and Import probably needs the same so the path is not treated as a camera name. In CameraCharacteristicsList, the check that decides whether to rebuild compares CameraList.Count against Count. It should compare the freshly filled cameras list, otherwise a change in the number of devices can go unnoticed. Other callers of Load probably deserve a check too.

On edge cases, Load should stop at the first empty line, keep the first entry when a lens appears twice, and ignore an ActiveCameraLensName line placed after the blank. The library test removes the favourite's name from the list first, so the copy really comes from ticking the box. The reconnect tests turn the add-in back on after Shutdown so Dispose still works. The settings-import test deletes the file it copied.